The TLS key-schedule code and the code around it use two generic helper types whose names tell a reader nothing. One is the slice-of-array type used for secrets, IVs, keys and certificate lists. The other is the "value or nothing" wrapper used for keys, decryptors, encryptors and chains. Reading signatures such as the handshake-secret derivation or the certificate provider interface means checking the type definitions each time. Both types should have names that say what they are, used consistently across the project. Behaviour must not change at all, so key derivation results and the public API stay the same.

Today this key-schedule class derives early, handshake, application and updated traffic secrets. It builds `otoyy` results that carry write and read IV setters, their pending counterparts, secrets, hash algorithm, cipher suite and traffic state. Two generic types run all through it. `tzply<byte>` carries salts, shared secrets, derived IVs and keys, and the empty byte slice `tzply<byte>.mlqfs`. `snefs<T>` wraps decryptors, encryptors, the key share and the app-secrets encryptor, with `snefs<T>.mxgcc` as the empty value and `nfdht`/`bxzeb` to test and read it. The logic works. The trouble is that neither name explains the type, so signatures like `DeriveHandshakeSecrets(..., snefs<PrivatePublicServerKeyPair> keyShare, ...)` or `DeriveSharedSecret(..., out tzply<byte>? sharedSecret)` are hard to read.

I will rename `tzply<T>` to `ArraySlice<T>` and `snefs<T>` to `Optional<T>`. Those names match how the types are used. `ArraySlice` is a value type, since it appears as a nullable `ArraySlice<byte>?` with `default(...)` and `HasValue`. It is a window over an array that has an emptiness test, `ejzto`. `Optional` holds a value or nothing and converts explicitly from a reference, as the `(Optional<KeyScheduleResult>)(KeyScheduleResult)null` casts show.

A per-file using alias is the obvious lighter option, but C# aliases cannot name an open generic type. Every closed form such as `tzply<byte>`, `snefs<IWriteIVSetter>` and `snefs<KeyScheduleResult>` would need its own alias in every file, and the real names would still show up in tooltips and errors. A real rename of the type definitions and every use is cleaner and gives one name everywhere.

The rename has to be purely textual at the type level. Member names stay as they are: `mxgcc`, `mlqfs`, `nfdht`, `bxzeb`, `ejzto`. The casts that turn `yklat` salts and the output of `czfez.tmwyj` into byte slices depend on user-defined conversion operators. Those operators are probably declared on the source types or on the slice type itself, and they must be retargeted, or these casts stop compiling. The nullable forms `ArraySlice<byte>?` in the optional `sharedSecret` parameters of `DeriveTrafficSecrets` and `CreateKeySchedule` keep their `null` defaults.

Beyond this file, the same change reaches the `HttpLib` interfaces such as `ICertificateProvider` and `ISignatureEngine`. It also reaches the ML-KEM key pair `olqcg` and the TLS parameter holder with its cipher-suite, named-group and signature-algorithm fields, plus everything else that mentions either type. One risk is a name clash. `Optional` in particular is a common name, so I still need to check the namespaces imported across the project for another `Optional` or `ArraySlice` that would make references ambiguous. A local variable called `optional` in `olqcg.mvyxo` is harmless. Attributes such as `[ommug]` on fields of these types should work unchanged, but any reflection or serialization that looks up types by name needs a check.

Because nothing changes in behaviour, the main test is that the whole solution builds. On top of that, the existing key-schedule and handshake tests should pass unchanged. They cover early-data derivation, handshake and limited-handshake derivation with and without a key share, application secrets, and the client and server key updates in `nnrdw` and `vwspn`. A test worth pinning down checks that the derived secrets, IVs and keys, and the pending versus active decryptor/encryptor placement for `HandshakeLimited` on server and client, match known vectors before and after the rename. That shows the type change altered no conversions or defaults.